When an ISO 10360 test run throws an unexpected exception partway through, the client never gets a result, because the work runs on a background task and the caller has already returned Okay. Any such failure should reach the client as an unexpected-error result.

The method builds an Action that calls ExecuteISO10360 with the config, tool, current position, the callbacks, compensatedDataQ and the cancellation token. It starts that Action on a new Task and returns Okay right away. The comment already says failures inside the task are reported only through PublishResult, and that the outer catch blocks only see exceptions raised while the task is starting. An exception thrown inside ExecuteISO10360 that it does not handle itself escapes into the Task. Nobody awaits or observes that Task, so the exception is probably lost and the client waits for a result that never comes.

I'll wrap the call inside the lambda in a try/catch on Exception. The catch calls PublishResult with Isotest_UnexpectedError, an empty tISO10360Result and config.StepGauge. Adding a continuation or observing task.Exception would also work, but catching inside the lambda keeps reporting on the single path the comment describes. One thing to check is whether ExecuteISO10360 sometimes calls PublishResult itself before it throws, since that would give the client two results. A test should make the execution throw and assert that exactly one UnexpectedError result is published.